The collection extensions in InovarMais.Core.Extensions.Collections can only tell whether a sequence has any items at all. The new course-creation code also needs to ask whether any item meets a condition, even when the list may be Nothing, and to run an action on every item of a sequence. Both should be available as extensions on any IEnumerable.

Today the module has a HasItems that returns true only when the list is not Nothing and has at least one element. It also has WithIndex, which pairs items with their position. The course screens and services being written need a null-tolerant "any item matching" check. I add an overload of HasItems that takes a Func(Of T, Boolean) and keeps the same guard, `lista IsNot Nothing AndAlso lista.Any(condicao)`. That way a Nothing list gives False rather than throwing. Reusing the name keeps the call sites uniform.

I also add a ForEach extension on IEnumerable(Of T), so callers don't have to materialise a List first. It runs the action on each item in order. Unlike HasItems it has no Nothing guard, so a Nothing list will throw, as a plain For Each would. Tests should check that the conditional HasItems gives False for Nothing, for an empty list and when no item matches. They should also check that ForEach visits every item in order.